Converting some old BVE trains fails or produces damaged output. A train.dat whose lines end with a trailing comma, or that has no closing "#" line, makes the reader throw. On machines whose culture uses a comma as the decimal separator, numbers are misread, and ReleaseSpeed is written with the wrong separator. The panel upgrader is not disposed when its conversion throws. Such train.dat files should convert cleanly to their end on any system locale, with numbers read and written the same way, and resources released on failure.

The train.dat reader runs its main loop until a line is exactly "#". A file that ends without that marker makes ReadLine return null, and the loop then calls lin.ToUpper() on it and throws. Inside the #ACCELERATION block and the motor-noise block, the check for the next section is lin.Substring(0, 1) == "#". That throws on an empty line and on null, so a curve list that reaches end of file, or a blank line, aborts the read. Blank lines are common: a line such as "1.0,1.0,20,40,0.99," probably turns into values on separate lines with an empty one left by the trailing comma.

Every float.Parse in the reader uses the current culture, but the writer already formats with invc. On a locale with a comma decimal separator, "0.99" is not read as intended, and the round trip does not agree with itself. One writer line also breaks the rule: ReleaseSpeed in the brake section is concatenated without .ToString(invc), so it comes out in the local format. I will pass invc to every float.Parse in the reader and to that ReleaseSpeed value. The int.Parse calls I leave as they are.

For the loops, I guard the main loop with lin != null and replace the Substring checks with lin == null || lin.StartsWith("#"). After each curve and each motor-noise entry, I skip lines that are string.Empty. Skipping only after a complete entry keeps the five-line and three-line groupings intact; an empty line inside a group still reaches the parser, but that is malformed data. I considered trimming or ignoring blank lines for the whole file instead. That would change how every section counts its fixed lines, and the bug sits only in these two repeating blocks. The Bvets converter gets the same StartsWith and blank-line treatment in its matching loops, so the two readers behave alike.

PanelUpgrader is created, converted and then disposed by an explicit call, which is skipped if Convert throws. Wrapping it in a using block fixes that with no change to behaviour on success; the Bvets converter gets the same treatment. Two related fixes sit beside this. The PowerReAdhesion output in the Bvets writer indexes PerformanceCurves by NotchesPower - 1, so a train with fewer curves than power notches throws and the rest of Parameters.txt is lost; it should fall back to the last curve read. The first-line reads in two parser helpers also need to handle an empty file rather than calling Trim on null.

Edge cases worth keeping in mind: a curve block that ends the file with no header after it now exits on null instead of throwing. Both the acceleration loop, bounded by a <= 8, and the motor loop, bounded by i < 800, keep their limits. Whether the Bve writer has the same fewer-curves-than-notches indexing as the Bvets one still needs a look.

A test should write a train.dat with trailing commas on every curve and motor line, two acceleration curves against four power notches, and a closing "#", then run the conversion. It should check that Parameters.txt has ReferenceAcceleration = 4, taken from the last curve's A0 of 3.0 plus one, and still reaches HoldingTime. The log should carry no warning for Parameters.txt, and the motor noise values should land in PowerFreq.csv.